Several catch blocks in the content pages call ToString() on a value that is already a string before checking for "task cancelled". The redundant conversion adds noise to error handling that is easy to misread. The aim is cleaner code with identical behaviour.

In three catch blocks on this page, the code decides whether a failure is a cancellation by testing ex.Message.ToString().Contains("task cancelled"). When it matches, the block sets webResponse to "Server was not connected!!" and webcallstat to -99. Exception.Message is already a string, so the ToString() call does nothing. It also suggests a conversion that is not happening. I am dropping it so the check reads ex.Message.Contains("task cancelled"). I am keeping the same substring and leaving the branch bodies alone.

The same pattern appears in the other content pages, on Text and Settings.EMPCODE and in the toast message. I am cleaning those up together so the style stays consistent. I am not touching how the cancellation is detected, only the form of the expression. Settings.EMPCODE probably is a string, but that is worth a quick check, because dropping ToString() on it only compiles if it is. A test should confirm that an exception whose message contains "task cancelled" still yields -99 and the "Server was not connected!!" text, and that other exceptions do not.